Every test that opens a panel builds its prefab and then patches it by hand before instantiating it. Examples are layout elements on the construction panel's mode toggles, an Image on crafter list items, and connection lines on market entries. The same fix-ups are copied between tests. Tests should be able to get a panel already shaped like the game's prefab in a single call, so each test does not have to rebuild those details.

Right now this test calls Prefabs.Build<ConstructionPanel>(). It then walks every GUIToggle under the _modeToggle field and adds a UnityEngine.UI.LayoutElement, because in the game's prefab those toggles are sized by layout elements. Only after that does it call Object.Instantiate. The identical loop sits in the construction helper of another test file. The crafter, research, market and commerce tests each carry their own per-prefab fix-ups in the same way. The fixes belong to how the prefab is shaped, not to what any one test checks, so duplicating them lets the copies drift apart.

I want the prefab helpers to produce the game's shape themselves, so that Prefabs.Instantiate<ConstructionPanel>() can replace the build, patch and instantiate sequence here. That means moving each fix-up, including the mode-toggle layout elements, into the shared prefab setup. I probably need to check that Build and Instantiate both apply them, because another test now calls Prefabs.Build<RisingTextInfo>() directly. The existing assertions on the opened panel should keep passing unchanged. That is the real check that nothing the old patches provided has gone missing.